When a request fails, the web service helper only reports status details for the tracking result type. For every other result type it quietly hands back an empty `new T()`, so callers cannot tell a failure from a real empty answer. Failures for those types should surface as an `HttpRequestException`. The client and response objects should also be released after each call.

Right now the method builds a fresh `HttpClient` for each call, posts the serialized body, and branches on `response.IsSuccessStatusCode`. On success it deserializes the JSON. On failure, a branch that probably checks for the tracking result type builds `errorResult` and deserializes its `ToString()` into `T`. Any other failing type falls through and returns `result` untouched, which the existing comment describes as a new T(). That hides real errors from callers. Neither the client nor the `HttpResponseMessage` is disposed.

I'll keep the tracking branch as it is and add a final `else` that calls `response.EnsureSuccessStatusCode()`. That raises the standard `HttpRequestException` with the status code, so I don't need a custom exception type. I'll update the comment to match. I'll also wrap the client and the response in `using` declarations. A shared static client would avoid building one per call, but the method sets `DefaultRequestHeaders.Host` from each base URL, so sharing would be a bigger change than I want here. The response is read inside the method, so disposing it at method exit is fine.

Callers that relied on getting an empty object back on failure still need a look, because they will now see an exception. Tests should cover three cases. A non-success status with a non-tracking `T` throws `HttpRequestException`. The tracking type still gets its status details. A successful response deserializes exactly as before.